The nailboard shrink-segments command no longer compiles against the reworked common enums. The old real-number property type is gone, and the short `Common.` prefix no longer resolves cleanly in this namespace. The command should build again and keep parsing typed shrink distances as lengths.

`CmdN2DShrinkHSegments` builds a throwaway `Property` in its constructor only to parse and reformat the distance the user types. That property still asks for `PROP_TYPE.REAL` and `Common.UNIT_CLASS.LENGTH`. The shared enums have been renamed: sibling code now uses `PROP_TYPE.DOUBLE`, `UNIT_CLASS.LENGTH`, `STRING`, `BOOL`, and the helper types `Free` and `Grid`, so `REAL` has to become `DOUBLE`. Inside `QUADATO.Harness.Actuator.Commands`, the bare `Common.` prefix in the constructor and in the `HSegmentShrink` handler's `CancelableEventArgs` parameter probably binds to the wrong namespace now, or at least is ambiguous. I'll fully qualify both as `QUADATO.Harness.Common`, which matches what `TryConvertToDistance` in the related move command already does. I prefer that over adding a using alias just for two references.

Behaviour should not change. A test should pin down that a typed length such as a plain number, or one with a unit, still parses through `_converttolength` and produces the same shrink distance. It should also confirm that the shrink event handler still attaches.